Two bugs in the Heater. First, when a heatable item is placed into a heater that is switched off but whose main controller valve is already open far enough, the item starts heating anyway. Heating should begin at that point only if the heater is actually working. Second, interaction checks lose track of who is interacting, so base-class rules that depend on the caller get wrong inputs.

When a heatable is assigned, the Heater subscribes thermometer listeners and then calls _heatable.StartHeatingUp() unless MainController is null or its value is below _minMainControllerValue. The on/off state is never checked, so an item dropped into a switched-off heater with the valve open starts heating. The comment says TurnOn starts heating later, so the early start should only happen when the machine is already running. Adding !IsWorking to that same early return fits the existing guard. Moving the start elsewhere would not. TurnOn probably still needs a look, to confirm it starts heating when a heatable is already present and the valve is open.

Separately, CanBeInteractedWith calls the base method with itemInHand and itemInInteraction only, skipping caller. Every argument then lands one parameter early: itemInHand takes caller's place, and so on. I pass caller through explicitly. Tests should pin down two things. Assigning a heatable to an off heater with the valve open must not start heating. The base interaction check must receive the real caller and the real item in hand.